This element's own commands never show up when a user right-clicks the element itself. Its CompleteContextMenu override only adds them when the menu is built for the logical canvas, not for the element, so they land in the wrong menu. They should appear in the element's context menu, where users expect them.

The override calls base.CompleteContextMenu and then adds its items only when context equals ContextMenuContext.LogicalCanvas. That value marks the menu of the page area, while ContextMenuContext.Element marks the menu of a diagram element. So the guard checks the wrong context, and the item-adding block runs for canvas menus and not for this element's own menu. The fix is to test for ContextMenuContext.Element. The enum also has DiagramElement and ActiveElement, which I could accept as well, but Element is the documented value for an element's menu, so I keep a single comparison. The isPopulated check on menu.MenuItems.Count stays as it is, so items from the base call are still taken into account.

While in this file I can drop the using for IxdaLio.DrariRix.ComponentModel, which I expect is no longer needed. A build will confirm that. A test should build the menu with ContextMenuContext.Element and check that the items appear, then build it with LogicalCanvas and check that they do not.